The view model's entity-loading code calls helpers whose names are meaningless, so nobody can tell which entities are kept or what a dictionary value is without opening each helper. I want these call sites to read plainly, with behaviour unchanged.

Right now the settings loader takes the values of entitiesValueObjects and keeps those that pass hcpMCkOkA3, which requires both keys LoadXMLSetting reads. It then narrows them with wipM3HENBe, which keeps only entries whose foreign-key text is non-empty. In the XML parser, each element's attributes become a dictionary through ToDictionary, with MKVMHnsS9j as the key selector and mmBMZxKsHv as the value selector. Two of the helpers already carry explanatory comments, so the fix is to give them names that say what they do: HasBothKeys, HasForeignKeyText and GetAttributeValue.

I'm keeping them as named method groups rather than inlining lambdas. The comments stay attached and the call sites stay short. MKVMHnsS9j is left as it is for now and still needs a look. The renamed definitions elsewhere in the class must change at the same time, or the build breaks. A test should show that filtering keeps the same entities and that attribute dictionaries hold the same values as before.